The update check gives wrong answers. When the published version matches the installed one it says an update is available. When an update exists, the message shows the installed version rather than the new one. It also can only ask one fixed address, so it cannot be pointed at a test document. The help window opened from the menu should be reachable afterwards, not lost.

Today the check compares newVersion with theVersion using CompareTo(...) < 0. Only a strictly older published version counts as "up to date", with message 17. An equal version falls through to message 16, "update available". The two message suffixes are also swapped. Message 17 carries newVersion and message 16 carries theVersion. I am changing the test to <= 0, putting theVersion after message 17 and newVersion after message 16. The comparison is still a culture-sensitive string compare, which is fine for equal strings and the expected "V x.y date" format. I am not changing that. The URL stays hard-coded by default. An updateURL INI key overrides it when non-empty, which lets a file URI feed the check.

The help menu handler declares a local HelpForm that shadows the theHelpForm field. The field probably stays unset, so later cleanup never sees the window. Assigning the field fixes that. Tests should cover three cases: a newer document gives message 16 with its version, an equal one gives message 17 with theVersion, and an unreachable URL gives message 18. They should also check that the help form is disposed on Terminate.